The species shelves forget what a player has met. After a restart, flyers met and bosses beaten show as locked again, and only species owned from the start show unlocked. This makes saved progress look lost. The in-game "New Species Unlocked" message also names the species on a second line of text rather than showing what it looks like. The shelves should rebuild from everything saved, and the unlock message should show the species' picture beside the text. The tests should cover both.

When the species scene starts, SpeciesContainerScript builds its shelves and bounds, and nothing there applies the saved unlocks. CharacterUnlockScript.SetUnlockedToSpeciesContainer exists, but it walks only UserScript.ownedMonomonsList. A met obstacle saved under "UnlockedObstacles", such as mon_c13, or a beaten boss saved as "_mon_cboss", probably never reaches that list. So those shelves stay locked after a restart. I'll have the container call the unlock pass at the end of its init, and make the pass read the user script's species-facing owned list, GetOwnedMonomonListForSpecies, rather than the plain owned list. Widening ownedMonomonsList itself could affect gameplay that relies on it.

For the message, InfoTextController.CheckQueueAndSet currently adds the suffix to the text after a newline. I'll change that last parameter to a sprite name that is stored on the queued entry. Each time an entry that names a sprite shows, it sets a tk2dSprite, found on the controller or its children if none is assigned, and enables it. Hiding, clearing and the end of a text turn it off again. Combos pass nothing, so no picture shows with them. The level builder needs a hidden sprite under bonusUI for the controller to find. Every caller that passed a species name as the suffix still needs a look, because it now has to pass a valid sprite name such as "c4".

The first test should save mon_c13 and _mon_cboss before the menu loads. It should then assert that mon_c1, mon_c13 and _mon_cboss are unlocked while mon_c4 stays locked. The draw test should wait for CurrentText to equal "New Species Unlocked" and check that the sprite is "c4" and its renderer is enabled. Both tests should also assert that no engine errors occur.